A freshly built profile directory reports itself modified even though nothing has been edited, because populating entries trips the change tracking. Real edits to entries also mark it modified without notifying IsModified listeners, so the UI can't react to pending changes.

Today Add attaches onWrappedEntryModified to each entry's PropertyChanged before setting Controller and Index. The handler sets the _isModified field and re-raises the entry's property name on the directory. As a result, the Controller and Index assignments done by the directory itself mark it dirty right after it is built. Because the handler writes the field directly, anything bound to IsModified never hears about real edits either.

I want the handler to ignore changes to Index and Controller. The directory sets both itself, in Add and probably in its Controller setter, and neither changes anything written to the device. For every other property it should go through the IsModified setter, which presumably raises its own notification, and then still forward the entry's property name. I considered attaching the handler after those assignments instead, but the Controller setter likely pushes Controller to entries later too, so filtering by name covers both paths. A test should build a directory and assert IsModified is false. It should then change some other entry property and assert that IsModified becomes true and that a change notification for IsModified fires.